Every UDP device form keeps its background sender and receiver threads in fields called t1 and t2. These names say nothing about their role, so the close handlers and the tests that reach these fields by name are hard to read. The fields should have names that describe what each thread does, and the names should be the same on every form.

In this form, createSendReceiveThread starts sendMsg on t1 and receiveMsg on t2. ADIO_I_TCPFormClosing aborts both threads, closes udpSocket and calls Environment.Exit. Only the Chinese comments next to the fields say which thread is which. I am renaming the fields to sendThread and receiveThread. The behaviour stays exactly the same: the same methods are started, in the same order, and aborted in the same order. Here the close handler has no try/catch, and I am leaving it that way because this is only a rename.

The other form classes use the same t1/t2 pair and get the same rename, so the codebase stays consistent. That includes a doc comment on one of them that mentions t1 and t2 by name. The tests read these private fields by string through reflection, for example in the End helper and in the assertions that the threads are alive. Those strings must become "sendThread" and "receiveThread". If one is missed, Get would return null and the thread would quietly never be aborted, so I should search the project for any remaining "t1"/"t2" strings. A test should confirm that both renamed threads are alive after a network card is selected.